Asking for the "All" operating-system filter on a repository returns no operating systems, when it should list every operating system the repository has. Separately, checking whether a remote path exists leaves the opened stream and the web client undisposed after each check.

The delegate built for OperatingSystemFilter.All returns false for every IOperatingSystem, so whatever applies filterPredicate drops everything and the caller gets an empty list. The fix is simply to have that delegate return true. I'm not adding a special case that skips filtering for All, because keeping the predicate shape consistent with the other filter cases is cleaner. A test should load a catalog, call Utility.GetOSesForRepository with an All filter and an empty name list, and assert that the result is non-empty and that its count equals the repository's OperatingSystems count.

In the remote path check, webClient.OpenRead returns a Stream that is never closed when the path exists, and the webClient itself is never disposed. I'll close the stream before returning true and dispose webClient in a finally block. That way the client is released on the success path, on the false path, and when the catch reports a failure as "does not exist".